The purchase detail form still imports the old shared-settings module name. Across the project those shared globals are being brought together under one common module, and this form must compile and behave the same against that module. That includes the rule that keeps the sum rows frozen while scrolling.

This form imports MiteRio.AppSettings. It decides whether the trailing sum rows stay frozen by calling m_Joken.GokeiOn(enmLineKbnGokei.Sum). If that is on, FrozenTrailingRowCount is set to m_Joken.LineCount, and otherwise to 0. The other forms and modules are moving their scattered imports (AppSettings, AppGlobals, AppContext and so on) to MiteRio.FK01, and this form has to follow. Once AppSettings is gone, enmLineKbnGokei probably no longer resolves, because I don't see it under FK01.

I could bring in another import just for that enum. Instead I'll pass 0 directly, since the nearby comment already describes the sum line as the one written by the level 0 call. The risk is that Sum may not really map to 0, so I still need to check what GokeiOn expects and what the enum's value was. A test should confirm that with the sum line on, FrozenTrailingRowCount equals LineCount, and that it is 0 when the sum line is off.